Moving between elements in the translator form slowly leaks memory and graphics handles. Each time a logo, banner, icon or image preview is reloaded, the picture it showed before is dropped without being released. Icons that are too large to display are decoded and then abandoned. The source pictures are also decoded from a stream that is closed straight after loading, which can make the preview fail to paint or throw a GDI+ error later. Previews should keep working after load, and any picture that is replaced or rejected should be released at once, so that long translation sessions stay stable.

In LoadImagePair and LoadIconPair, each preview is cleared by setting Image to null, and the object it held is never disposed. The Bitmap is an unmanaged GDI+ resource, so it stays alive until the finalizer runs. A translator who clicks through many elements piles up handles and native memory. The translated logo and icon do the same thing on a smaller scale: when a stored translation replaces the source picture, the source Bitmap is simply overwritten. In LoadIconPair, a bitmap that fails the "Width <= 16 && Height <= 16" test is never assigned and never disposed, and this holds for the source, translated and target branches alike.

There is a second problem with the source decodes. They run inside a using block over a MemoryStream, and the Bitmap constructed from that stream outlives it. GDI+ expects the stream to stay open for as long as the image exists, so painting or saving later can fail with a generic GDI+ error. The translated-logo path avoids this by accident, because it never disposes its MemoryStream.

For the stream issue, I could drop the using and let the stream live with the bitmap, as the translated path already does. That leaves two objects to track for every preview. I prefer to decode into a temporary Bitmap and return a fresh copy made with the Bitmap copy constructor. The copy owns its own pixels, and both the stream and the temporary can be disposed right away. The copy's dimensions are the same, so the 16 by 16 check gives the same result. I will put this in a small static helper and use it at the two places where the stream is disposed. A second helper will dispose an Image when it is not null, so that null previews stay easy to handle.

Order matters when the old image is disposed. I will read the current Image into a local, assign the new value (null or the replacement) to the control, and only then dispose the old one. That way the PictureBox never holds a disposed image it might try to paint. The same pattern covers logoPreview, bannerPreview, iconPreview and imagePreview at the start of each load, and the source-to-translation swaps. Each rejected oversized bitmap is disposed in an else branch. Tag keeps holding the Base64 text, and the comments say SaveImageAttribute and SaveIconAttribute write from Tag, so disposing the old bitmap should not affect saving. I still need to confirm that no other code in the form keeps a reference to a preview's Image, because disposing it would break that code.

Other parts of the form probably need the same care. The banner and target decoding code, the form's own disposal of whatever images remain when it closes, and any other place that assigns these previews should be checked for the same leak. The empty catch blocks stay as they are. A failed decode leaves the control cleared, and the old image has already been released.

Tests should pin down several things. Loading a pair, then another, disposes the first set of images. A translated logo or icon disposes the source picture it replaces. A 16x17 icon leaves the preview empty and its bitmap disposed, while a 16x16 one is shown. A source preview can still be drawn or saved after its stream is gone. Repeated loads should not grow the GDI object count.